The updater reports success when an update has failed. The method that runs the update on a background worker returns before that work finishes, so its answer does not reflect the real outcome. The stored local app info is set to Completed even when the download or install failed. A missing extracted package is only logged, and the flow still reports success. The wanted result: every step reports its real outcome, and the local status becomes Completed only after a successful update. Otherwise a broken install looks finished and is not retried.

Right now the BackgroundWorker-based method starts the worker with RunWorkerAsync and returns `result` straight away. It only sets UpdateStatus to InProgress after the worker has started. The caller gets the initial false, or whatever value happens to be there, rather than the worker's result. I will set InProgress before starting the worker. I will signal an AutoResetEvent from RunWorkerCompleted and wait on it before returning, so the return value is the worker's real result. One thing still needs a look: RunWorkerCompleted is raised through the caller's synchronization context. If this method is ever called on a UI thread, that wait would block, so I need to check the call sites.

In the file-checking callback, `waitOk.Set()` is the first statement. The waiting thread therefore resumes while the copy is still running. The exception handler also returns early. I will move the Set to the end of the callback so it runs after the copy, including after a caught exception. Both places that write UpdateStatus.Completed to the local info file check only that the info is non-null. I will also require the download result, and `dRecord.result` on the other path. When the extracted package file is not found, the code logs an error and falls through to `return true`. It should return false. The copy routine elsewhere now checks the hashes after its retry loop, but that loop only exits once they match, so that check never throws and a bad copy does not become a failure here.

Tests should check three things. The method returns the worker's actual result. A failed download or failed copy leaves the stored status not Completed. A missing extracted package makes the method return false. The callback must also signal exactly once on every path, or WaitOne will hang.